The example host run is too thin to exercise the mod's newer features. It has one vehicle with engines, RCS and two stages. Its parts have no real positions or lengths, and the moon's orbit is equatorial. It cannot show gimballed engines, aero surfaces, a fairing, a parachute, landing legs, a second craft in orbit, switching the controlled craft, or real-time waits. The printout also omits where the nose points and how fast the craft turns. I want the run to build a richer world and take command-line labels for these cases, so that these behaviours can be watched end to end.

Right now BuildWorld makes one stack. It is a probe core with a battery, an upper tank with RCS and an engine, a decoupler, and a booster tank and engine. Every part sits at the origin of its parent, because no PositionParentAsmb is set. The RCS blocks are placed at ±3 on the long axis. The moon orbits in the equatorial plane. The frame loop knows "hold:", "orbit:", "point:prograde" and "auto:". It prints only the controlled vehicle, and its output gives no attitude or body rates. So anything the mod does with gimbals, fins, fairings or other craft has nothing to act on in this run.

First I place the parts at real lengths along +X, each one at its centre. That makes the gimbal pivots, the fin offsets and the RCS lever arms mean something. Then I move the RCS blocks to 0 and -5, the top and bottom of the upper stage, instead of ±3 around an origin that no longer stands for anything. Each engine gets a GimbalController through a small Gimballed helper. The helper takes the engine's nozzles and thrust sum, and the pivot is passed in. Passing the pivot is better than computing it, because the helper has no simple way to know the stack offsets. I give the probe a nose AeroSurface and a parachute, the booster a belly plate, and the booster engine four hinged fins, two for pitch and two for yaw, plus a landing-leg animation. The fairing is a stock aeroshroud id with a Radial EditorTag on a radial decoupler, sitting in its own sequence. The mod probably recognises fairings that way, but that still needs checking against its matching code.

I tilt the moon 5 degrees by turning its velocity out of the XY plane. That gives plane-change and node logic something to work on. Keeping the speed at sqrt(mu/r) leaves the orbit circular.

For a second craft I add "craft:<pe>x<ap>". It places AFC-2, a probe core with a catch arm, at the periapsis on the far side (-pe on X), moving east. The speed comes from vis-viva. For an ellipse the semi-major axis is (pe + R + ap)/2 with ap counted from the surface. A negative apoapsis is taken as a hyperbola's semi-major axis itself, in metres after scaling. That is a loose convention, so I say so in the comment. "control:<id>" looks the vehicle up by Id in the current system. It sets Game.ControlledVehicle and the local vehicle together, so printing and the later labels follow the switch. First() throws on an unknown id, which is fine in an example. "wait:<s>" just sleeps, so real-time logic in the mod can be watched.

On output, the controlled vehicle prints first and every other live vehicle prints after it, skipping disposed ones so staged or destroyed craft drop out. PrintVehicle gains a nose line: pitch above the local horizon from asin(nose·up), with the dot clamped so rounding cannot push asin out of range. Heading is atan2 of the east and north parts, wrapped to 0–360. The line also shows body rates in degrees per second and the parent body's id. East comes from Z × up normalised, and NormalizeOrZero avoids a NaN at the poles.

A useful check is that the run works with no arguments. The printed stage count should now include the fairing row, and the nose should read close to 90 degrees pitch on the pad. "craft:" followed by "control:AFC-2" should switch the first-printed vehicle, and AFC-2's parent should be the homeworld.